The node model's icon property is being loosened so that it is no longer declared as a WinForms Icon. The tree code that builds node images (plain icons, greyed icons for disabled nodes, the warning triangle overlay and the state-circle overlays) and the struct page's tree still use that property as an Icon, so they stop building. They have to compile again and show exactly the same images under the same image-list keys. Users should see no difference in the trees. The icon pipeline for the existing node types must keep working.

Every place here that builds a tree image reads m_Node.NodeIcon, or node.NodeIcon, and treats it as an Icon. It is passed straight to m_Images16x16.Images.Add with an icon name as the key. It goes to IconTools.DisableIcon for the grey variant. It is the first element of the array given to IconTools.CombineIcons, and its .Size sets the size of the combined result. The warning-triangle variant and the state variants follow that pattern; the state-plus-warning variant and the alarm/gray pair put the already built or greyed icon first and take only .Size from the node icon. Each is guarded by ContainsKey so it is rendered only once per key.

The node's icon property is probably being widened elsewhere to a more general declared type. After that, none of these uses compile, because the compiler no longer knows the value is an Icon. The struct page has the same problem where it adds structNode.NodeIcon to its own image list, so it needs the same treatment.

The simplest fix that keeps behaviour identical is an explicit (Icon) cast at each use site. ImageList.Images.Add also has an overload that takes an Image, so for the plain add I could convert instead. But DisableIcon and CombineIcons work on Icon, so a conversion would split one icon source into two code paths and could change how the images render. I also rule out `as Icon`, because it would turn a wrong type into a silent null. A hard cast fails loudly if some node ever supplies something that is not an Icon, which is what I want while the property is in flux.

One detail matters inside the array passed to CombineIcons. The element type of `new[] { ... }` is inferred from its elements. If the node icon were left uncast next to ResourceLoaderGra.GetIcon(...), the array would either fail to infer or become the wrong element type. So the cast has to sit on the array element itself, not only on the .Size argument. Because the cast repeats in one expression, I could pull it into a local. I keep it inline for now so each block reads the same as before.

On edge cases: a null NodeIcon casts to null, so whatever happened with null before still happens. The keys are built from IconName, stateName, disabled and warning exactly as today, and none of that changes. The ordering comment still holds: the warning triangle goes onto the possibly greyed icon first, and the state circle is drawn last so it stays on top. The warning variant is still created only in the pass that adds the plain state icon. I should still check for other readers of NodeIcon across the project that expect an Icon.

A test should pin down the following. Each node type produces the same keys in the shared image list. Each key is added only once even when many nodes share an icon. The combined images have the node icon's size. The disabled and alarm paths add both the gray and the combined entries. A node whose icon is not an Icon raises a cast error rather than quietly producing a blank image.